Several helper types in the PDF content code have names that say nothing about what they do. The layer extractor, the plain and styled text-fragment parsers, the operator collector, the parser context and the catalog dictionary are hard to tell apart, and the generic text-extraction helper is constrained on a type whose name suggests file handling. Rename them to describe their roles so the extraction code reads correctly. Behaviour and output must stay exactly the same.

This file uses the poorly named types in four places. The layer path creates a ControlToken and sets its GenerateProcess to the OCG name and its Context to the page's content container. The styled extraction calls InsertClient<ComponentFactory>. The plain-text path calls InsertClient<FileDictionary>, and InsertClient is constrained to FileDictionary with new(). ExtractContentStreamOperators gives a ControlDictionary to PdfPageTransformer.ApplyTransform. Each name is unclear next to what the object actually does, and the constraint on InsertClient hides that its type argument is a tokenizer for text fragments.

I will rename the types to match their jobs. ControlToken becomes OptionalContentExtractor, ComponentFactory becomes StyledTextFragmentParser, FileDictionary becomes TextFragmentParser, and ControlDictionary becomes OperatorCollectorTransform. InsertClient's constraint moves to TextFragmentParser. That still covers both call sites, as long as StyledTextFragmentParser keeps deriving from the base parser, which the current constraint implies. I am renaming rather than adding wrappers or aliases, because these are internal types and aliases would leave two names for one thing. Member names such as GenerateProcess and InsertClient are also unclear, but I am leaving them alone so this change stays small.

Other code has to follow. PdfFile's layer path, the Pcl parser field and constructor, and the redaction subclass, which derives from the styled parser, all need updating. ViewList becomes TextParserContext in the overridden signatures. In PdfFile, ComponentStack, ConnectionLayout and ViewDesigner become CatalogDictionary, CrossReferenceEntry and WinAnsiEncoding. Tests should check that plain text, styled fragments, OCG-filtered content and the collected operators are identical before and after the rename.